The add-in side adapter classes name contract types inconsistently. Some spell out the full namespace, some use a partial `Contract.Contracts.` prefix, and others use short names. This makes the signatures noisy and harder to read. The contract types should be referred to by their simple names throughout, the same way the view types already are. Behaviour must not change.

In PatientRecordHostAdapter, ContractToViewAdapter takes a `Contract.Contracts.IPatientRecordContract`, and ViewToContractAdapter returns one. That partial prefix resolves only because the class sits under Taltavex.Racoon.Modules, so it relies on where the namespace happens to sit. Meanwhile IPatientRecord is already short because the file imports the AddInView contracts namespace. ResourceRecordHostAdapter goes further and spells out the full Taltavex.Racoon.Modules.Contract.Contracts path. PatientRecordContractToViewHostAdapter fully qualifies both the view interface it implements and its contract field. The fix is to import Taltavex.Racoon.Modules.Contract.Contracts wherever the types are used and drop the prefixes. I prefer this to fully qualifying everything, which would make the signatures longer still.

The main risk is ambiguity. Each name has to be unique across the AddInView and Contract namespaces. Here the view and contract types differ by the Contract suffix, so they don't collide, but any future type sharing a name would. The same edit applies to the DataType, UserRecord, RacoonCallback, ResourceRecord and ActionRecord adapters, and to the contract-to-view adapter class. Nothing at runtime changes, so a clean build is the real check. A round trip that passes a view and a contract back and forth should still get the same object back.